The paged search for BLOCOX_CERTIFICADO_DIGITAL (BlocoxCertificadoDigital) returns short or empty pages when a business filter applies. The filter runs only on the page already cut, so a caller asking for `take` rows can get fewer even though more matching rows exist further on, and rows may be skipped. The business filter should narrow the full result set first, so that each page holds up to `take` matching rows.

Right now the search builds `baseQuery`, ordered with a final `ThenBy` on ID. It projects each row into BlocoxCertificadoDigital with `TabelaRep` and a `FiltroRep` built from ID and CODIGO_FILIAL, and it calls `Skip(skip).Take(take)` inside that same expression. Only after that does `SetBlocoxCertificadoDigitalBusinessFilter` add its conditions, and then `OnSearching`. Any `Where` the business filter adds therefore applies to the already-cut page. Pages can come back short, and a client that stops on a short page will miss matching rows. The fix is to keep the projection unpaged, run the business filter on it, and only then apply Skip and Take.

I am not folding the business filter into the string expression or into `baseQuery`. It works on the projected type through `ref`, so it has to see the projection. `OnSearching` still runs after paging, as it does now. That keeps its current behaviour, and I am leaving any short-page effect it has for a separate decision. The order on `baseQuery` still comes before Skip, so paging stays deterministic. Sibling search methods, such as CtbEspecieSerie, Moedas, FiliaisModelos and ProdutosBarra, use the same pattern and need the same reordering. Nearby comments that describe the old order need updating too. A test should seed more rows than `take` where the business filter excludes some early rows, then check that each page returns `take` matching rows and that consecutive pages neither overlap nor miss any.